The static class that holds the tagged cleanup-queue helpers is named `Typex_CleanupQueue`, an unclear name that does not follow C# naming conventions. Call sites read awkwardly. The class should have a conventional, descriptive name, and every caller, including the cleanup tests, should keep compiling and behaving the same.

The helper class defines methods that register cleanup work on a tagged queue, such as pushAction, pushDisposable, pushDisposables, pushAsync, AddDisposable and AddAsyncDisposable. Callers invoke these as static calls on `Typex_CleanupQueue`. Its name carries a prefix and underscore whose meaning is unclear, and it says nothing about what the class is. I'm renaming it to `CleanupQueueExtensions`. That is a pure rename: method names, signatures and cleanup ordering stay as they are, so nothing changes at runtime.

Since this is a public type, every reference has to change together. That means the PrismService initialization paths, the remoting start, the workspace and main-window view models, WorkspaceService, the startup screen subscriptions, and this cleanup test. The test keeps its existing assertions: actions run even when one cleanup throws, and a second DisposeAsync is harmless. Those assertions pin down that the rename did not touch behaviour. I should still search the solution for any leftover references to the old name.